When an impossible purchase date such as "15.03.202410000" is typed and the user then clicks another box, like the cost box, the error should appear exactly once. Focus should return to the date box with its text ready to retype. Today, Mono's click order probably lets focus escape.

On Mono, a mouse click on another control moves focus first and validates afterwards. The date check on AD_Datum therefore probably runs after AK already has focus. It may show the message, but cancelling at that point likely does not pull focus back, or the date box gets refocused in a way that triggers a second validation and a second message. The input "15.03.202410000" also has an overlong year, so the parse must reject it rather than silently cut it to a valid date. The text must be "15.03.202410000 ist kein gültiges Datum.", the same form the appeal-deadline test in the other file expects for ZustDat.

I would make the invalid-date path show the message and then hand focus back to the date box, probably deferred so it runs after Mono's own focus change. I would guard it so the refocus does not validate again. The text should end up selected, so new typing replaces it, as the ZustDat test notes. The test needs to pin down several things. After AK.Focus() and a pump, there is one message and AD_Datum is focused. After typing "15.03.2024" and clicking AK again, focus stays on AK. Across both steps, only that single message appears.